After a confirmed write of the process current, the synchronized ProcessCurrent value is rounded to a whole number. So it can differ from what the drive actually holds once converted back, which makes the comparison behind ProcessCurrentColor misleading. The synchronized value should reflect the drive's converted value without rounding.

When ProcessCurrent is written, the code converts it to a rated value with currentValueToRated and rounds it to an integer string for _processCurrentObject, because the drive stores an integer. It then writes with confirmation, reads SyncValue back as a U32, and converts it with currentRatedToValue. That result is rounded again before it is stored in _settingsSynch.ProcessCurrent. The second rounding is the problem. The drive's integer maps back to a fractional engineering value, so rounding it throws away precision. The synchronized value then probably disagrees with the edited ProcessCurrent, and that disagreement likely drives the color shown through ProcessCurrentColor.

My fix is to drop only the rounding on the read-back path. The rounding on the write side stays, because the object needs an integer. I also update the comment so it no longer claims the synchronized value is rounded. A test should write a current whose rated value is not an integer, for example 1234.6 rated. It should check that the drive receives "1235" and that _settingsSynch.ProcessCurrent equals currentRatedToValue(1235) exactly, not a rounded number.